Several small helpers in the LSAPI class are padded with clutter: values are copied into temporaries only to be returned, a yes/no result goes through an integer flag and an if/else, and a freeing helper ends by assigning null to its own pointer, which does nothing if that pointer is a plain parameter. This makes simple wrappers harder to read and review. The goal is to tidy these helpers so each reads as what it does, while keeping exactly the same results and side effects for every caller. Sibling UI code gets the same kind of tidy-up.

The helpers in LSAPI are thin wrappers. strrchr forwards to StrRChr. SendMessage forwards to SendMessageW. GetProgressOwner reads a pointer at offset 7164 of the dialog. NextZipCounter adds one to the int at offset 1792 of the zip struct and returns it as uint. IsProgressVisible calls IsWindowVisible on the int at offset 8 and turns the result into a bool. Each one stores its value in a local such as result or ptr and then returns that local. IsProgressVisible goes further: it sets num to 1 or 0 and then compares num to zero. None of this changes behavior. It only hides how small each function is, so I will return the expression directly.

The one line that needs care is `pMem = null;` after `delete(pMem)` in the freeing helper. Dropping it is only a no-op if pMem is passed by value. If it were a ref or pointer-to-pointer, callers would depend on the null to avoid a double free. I need to check that function's signature before I remove the line. In NextZipCounter I keep the increment as its own statement, ahead of a separate read, so the side effect and the returned value stay as they are now. That includes the signed-to-unsigned cast when the counter is negative. In IsProgressVisible, any nonzero return from IsWindowVisible must still map to true, not only 1.

The other UI file gets the same treatment: redundant temporaries, the `? 1 : 0) != 0` patterns, and pointless checked blocks. Tests should pin down the following:
- IsProgressVisible returns true for any nonzero visibility result and false for zero.
- Repeated calls to NextZipCounter return consecutive values and leave the stored field equal to the last returned value.
- strrchr, SendMessage and GetProgressOwner pass their values through unchanged.